The report page that lists promotion items and their plans as checkboxes shows names wrongly when a name contains characters such as <, > or &. The names can break the surrounding markup or render as something other than the text. Names should appear exactly as stored. Two other faults exist in report generation. First, a plan entry that fails to parse can quietly reuse the id from the entry before it. Second, when the summary query for the unfiltered case comes back empty, the whole report gives up with "暂无相关图表信息" instead of still producing output with zero totals.

The tree builder concatenates HTML in a StringBuilder. It writes each item's `item.Value` and each plan's `plan.Value` straight into span elements. These are user-facing names, and any of them might contain markup characters. An ampersand or angle bracket in a name then goes into the page as markup, not text, so the label is mangled and the list structure can break. I want to run the three display values through `HttpUtility.HtmlEncode`: the expandable item label, the nested plan label, and the label in the else branch. The keys go into value, id and dis attributes. They are numeric (`long` for plans, and probably for items too), so I'll leave them alone. Encoding at the point of concatenation is the smallest fix. Moving to server controls or a templating approach would mean reworking the page's script, which relies on this exact structure through `switchFun`.

In the report routine, the loop over `targetTemp3` splits each entry on the '#' character (the characters of "##"). It only does real work when `msg.Length > 1`. The variable `id` is declared outside the loop. Nothing resets it per entry, so a malformed entry, or one that doesn't set `id` on that iteration, inherits the previous entry's value. Whatever consumes `id` later in the loop body probably then attaches data to the wrong plan or duplicates it. Setting `id = string.Empty` at the top of each iteration makes every entry start clean. I still need to check that the downstream use of `id` treats an empty string as "skip", not as a valid key.

In the `planids == ""` branch, when `GetCudataSummary` returns null or an empty first table, the method currently returns "暂无相关图表信息". That aborts everything after it, including whatever the caller expects to build from the other targets. I'd rather compute the sums only when there are rows and otherwise fall through. Then `clickssum`, `impsum` and `costsum` keep whatever values they had before the branch. I need to confirm they are initialised to zero where they are declared, because that is what makes falling through produce a sensible zero report. I also need to check that the code below, including the calculation of `costValue` and `ctrValue`, divides safely when `impsum` or `clickssum` is zero. Otherwise I'd get NaN or Infinity in place of the old message.

An edge case remains: `dsSummary.Tables[0]` assumes at least one table whenever the dataset isn't null. I'm keeping that assumption, as the existing check did. Also, `Compute("sum(...)")` on rows whose column values are all DBNull would make `Convert.ToInt64` throw. That was true before and stays unchanged.

Tests should cover four things. An item or plan name containing <, & and quotes must come out encoded in the generated list. A plan string with a malformed entry following a valid one must not carry the earlier id forward. An empty summary result in the no-plan case must produce a report with zero totals, not the "暂无相关图表信息" string. The zero-total path must not produce division artefacts.